In the method that builds the retention data cache, the local variable that holds each serialized payload is named `serializedDictionary`. It actually holds JSON text produced from the casino list, play points info, help info and legal info responses, and none of these is a dictionary. The misleading name makes the code harder to read and suggests the wrong data shape to anyone maintaining it. The variable should be named for what it holds, with the cached values and keys left exactly as they are now.

The method currently declares a single string, `serializedDictionary`, and reuses it four times. Each time it serializes a response's `Result` with `JsonConvert.SerializeObject` under the shared `serializerSettings`, which use `TypeNameHandling.All`. It then replaces the escaped CRLF sequence `\\r\\n` with a space and adds the string to `valuesToCache` under one of the `RetentionDataSourceKey` entries: `CasinoList`, `PlayPointsInfo`, `HelpInfo` and `LegalInfo`. The value is always JSON text, so "Dictionary" describes something the variable never holds. It probably reflects an earlier assumption about the payloads.

I am renaming it to `serializedJson` and not touching anything else. I considered giving each payload its own variable, or moving serialize-and-replace into a helper, since the same line appears four times. Both would reshape the method, and the problem is only the misleading name. Keeping one reused variable keeps the change a pure rename that is easy to review. The CRLF replacement and its comment stay as they are. The odd `castinoResponse` spelling is unclear, but renaming it would go beyond this fix, so I leave it.

Every use of the variable sits inside this method, so nothing outside it should depend on the name. I'll still check that the project builds and that no other reference uses the old name. Behaviour must not change. A test should assert that `valuesToCache` holds the same four keys with JSON strings identical to the current output, including the `$type` metadata from `TypeNameHandling.All` and spaces where escaped CRLF sequences used to be.